The wrapper classes in ST.Scenes.Installer (ReturnStageSelect, SceneInstaller, ProjectContextInstaller and their siblings) are full of casts that add nothing. Every native invoke passes its empty argument list as a null explicitly cast to a pointer-to-pointer. Every field accessor casts the native field offset to int before adding it to the object pointer. The noise makes these accessors harder to read and review. Please make these wrappers read cleanly, with the casts gone, while keeping exactly the same native calls, field addresses, null handling and exception behaviour.

Each wrapper here follows the same few patterns. For a method call, it declares an exception pointer and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native object from Il2CppObjectBaseToPtrNotNull(this), and a null argument array written as (void**)null. Then it hands exc to Il2CppException.RaiseExceptionIfNecessary. In ReturnStageSelect the Return method uses the method handle directly. The installers' InstallBindings first resolves the method through il2cpp_object_get_virtual_method. For a field accessor, the getter adds the result of il2cpp_field_get_offset, cast with (int), to the object pointer as a byte*, reads an IntPtr from there, and returns null or a new wrapper. The setter computes the same address and stores through il2cpp_gc_wbarrier_set_field.

Nothing in this code is broken. The problem is readability. The (void**) cast on a bare null literal tells the compiler nothing it would not infer from the parameter type. The (int) cast on the offset should also be redundant, as long as il2cpp_field_get_offset already returns a type that pointer arithmetic on byte* accepts. I still need to check its declared return type in the IL2CPP binding. If it returns something wider or unsigned, dropping the cast could change overload or arithmetic behaviour, and then I would keep it. I expect it is already an int-like offset, so the cast only repeats the type.

The null cast needs the same check. A plain null converts to void** without trouble when il2cpp_runtime_invoke has exactly one parameter shape in that position. If the binding also has an overload taking IntPtr or an array there, a bare null could become ambiguous or bind to the other overload. Before I strip the cast everywhere, I need to look at every overload of il2cpp_runtime_invoke. If more than one exists, the cast is what picks the right one, and the cleanup is not valid.

I don't see a better route than editing the call sites. I could add a helper that wraps "invoke with no arguments". That would bring a new name into generated-style wrapper code, and it would hide which method pointer and which resolution path each call uses. One example is the virtual lookup in InstallBindings against the direct handle call in Return, which the comments call out on purpose. Keeping each call written out, just without the casts, keeps that difference visible. I also keep the existing comments, since they still describe the behaviour accurately.

The change has to go into every sibling file that uses these patterns, not just one. That covers the InstallBindings overrides, the constructors, SceneInstaller's SearchWhereIsSceneInstaller (whose boxed Scene return value is unboxed afterward), and the accessors for _stageBase, _stageInitializeInteractor, _image and projectContext. The unbox-and-copy step and the write-barrier stores stay as they are. Only the casts inside the argument lists go. I should also search the namespace for any other occurrence of these two cast forms, so the cleanup is consistent.

Compilation is the real guard here. If it builds with no new warnings and no ambiguity errors, the call targets are unchanged. A quick runtime test should still pin down the behaviour. Construct one installer and read and write an object field through its accessor to confirm the same native address round-trips. Set a field to null and confirm it reads back as null. Call a method whose native side throws and confirm the exception is still raised as a managed exception.